Several test classes each keep their own private copies of the same small helpers: running a list of host commands, finding a hero by id, and getting an agent's index by character id. Some tests spell these lookups out inline. The copies should be shared so the tests stay short and consistent.

In SafeHouseTests, BuildSafeHouse concatenates the caller's commands with the hideout sequence and loops over host.Execute by hand. The class also keeps a private AgentOf that finds the first agent in Mission.Current whose character StringId matches and returns its Index. GangTests and EscapeTests have their own copies of the same lookups or command runner, and other tests repeat the agent lookup inline. I plan to put Run, Find and AgentOf in one internal static class that each test file imports with a static using. Call sites keep their current shape, which is easier to read than a base class the test classes would have to inherit.

For BuildSafeHouse I run the caller's "before" commands first and then the fixed hideout sequence, so the order stays as it was. An empty "before" just runs nothing. The behaviour stays the same, so the existing safe-house tests are the check. Each test file that drops its private helper needs the static using added, or it will not compile.